The comments in the MCP server class still call the program it talks to "V2rayN", though everything else, from class names to user-facing messages, calls it V2pn. Anyone reading the file could be misled about which program answers the requests. The comments should use the current name.

At the top of V2pnControlMcp, a comment explains that every tool is one request to the running program. Above Request, another says it turns a tool and its arguments into "the one request V2rayN answers". Both use the old name. The type names and the answer messages the channel tests expect ("V2pn's answer is not a JSON object", "Use the v2pnctl that came with this V2pn") use V2pn. The stale wording is probably left over from a rename that skipped comments. I am fixing version parsing and folder resolution in other places at the same time, so this is a good moment to make the wording consistent.

The fix replaces the name in those two comments and leaves everything else alone. Request's signature, its out error contract and its comment about reading error only on a null return all stay as they are. Nothing runs differently, so no test can pin this down. I will search the file for any other "V2rayN" mentions so none are left behind.